Every vector reserve routine in this module ends with the same four-line tail. It releases the vector's old bookkeeping and then writes the new first, last and end pointers into the words at offsets 0, 4 and 8. Only the element size and the size expression differ between copies. The tail is copied across more than a dozen routines here and in sibling partial files, so a mistake in an offset or multiplier in any one copy is easy to miss. I want each reserve routine to state that final step in one readable line, with no change in behaviour.

Each reserve-style routine in this file follows the same shape. It builds new storage at `ptr`, and if an old buffer exists it destroys and frees it through helpers such as `ipd`/`ipn`, `DestroyRange` plus `delete`, `Deallocate`, `grf`, `grn` or `grv`. It then finishes identically: `jps` on the vector cast to `std._Container_base0*`, then three raw int writes. Offset 8 gets `ptr + capacity * elementSize`, offset 4 gets `ptr + size * elementSize`, and offset 0 gets `ptr`. In this file the multipliers are 4u, 8u and 16u. The sibling partial files repeat the same tail with 4u, 8u and 48u.

The problem is the repetition, not a wrong result. Each copy carries three offsets and two multipliers typed by hand. A slip such as writing 8u in one slot and 16u in another would still compile and would corrupt the vector silently. Reviewers have to re-read all four lines every time to confirm they match the pattern.

I'll add one shared static helper in a common partial of `Module1`. It takes the vector as `void*`, the storage as `void*`, plus `uint` size, capacity and element size. Its body is exactly the old tail: `jps` first, then the writes to offsets 8, 4 and 0 in that order. Every call site collapses to one call passing the same values it used before. I prefer a single helper with an element-size parameter over a per-size or generic variant. The element size is the only thing that varies, and the arithmetic is already done in `uint` and then cast to `int`. A generic over element type would need `sizeof` on types the callers do not name consistently, and would add nothing.

Behaviour must stay bit-for-bit the same. Order matters, so `jps` still runs before the pointer words change, and the write order is kept. The products are still computed as `uint` and truncated with `(int)`, so any wraparound is identical. Pointers are still narrowed to 32-bit `int`, as before. Callers pass typed pointers like `self`, and those convert implicitly to `void*`. I still need to confirm that every `size`, `capacity`, `_Size` and `_Newcapacity` argument really is `uint`. If any were `int`, the old `capacity * 8u` would have widened to `long`, and the new call would not compile without a cast. One routine sets the last pointer from `used + count` rather than `size`. I'll pass that sum directly and check its type the same way.

Beyond this file, the same tail in the sibling partials gets the same one-line replacement, for the `IfInfo`, `DevInfo`, buffer, object and special-info vectors and the `_This`/`_Ptr` routine. The helper's home should be a partial that all of these can see, and there is only one definition. Any further copies of the pattern elsewhere in the project still need a search so none are left behind.

A test should reserve into vectors of each element size in use (4, 8, 16 and 48 bytes). After each reserve it should check that the first word equals the new storage address. It should also check that last minus first equals size times element size, and end minus first equals capacity times element size. It should also cover the insert path that grows by `used + count`, confirming that last lands after the inserted elements. It should confirm the old buffer is freed exactly once, so the helper adds no extra release.